The parse_values methods in the boolean, float, int and string array A/B variable classes use meaningless local names: text, array and array2. Readers have to trace each one to learn that the first is the raw comma-separated value, the second is the result, and the third is the split pieces. The same naming is being cleaned up across related utility classes. These four methods should read clearly and match each other, with no change in behaviour: same defaults, same split on commas, same handling of entries that fail to parse.

Each of the four parse_values methods does the same thing. It starts with a string local set to string.Empty and a result local set to DefaultValue. If the string is not empty, it splits it on a one-character separator array holding ',' and parses the pieces. The bool, float and int versions allocate a new typed array the length of the split and call TryParse into each slot. Entries that fail to parse stay false or 0, as the comments say. The string version returns the split directly, keeping empty entries. Otherwise each method returns the default. The locals are named text, array and array2, which say nothing about their roles.

I am renaming them by role. The incoming string becomes raw_value, the result becomes values, and the split pieces become entries. This matches the cleanup going on in related code, such as chunks and pair in get_all_variables_as_json and ids and id in AppID, where the same kind of generic names are being replaced. I am keeping the snake_case style of the surrounding members like parse_values and var_value_changed_listener rather than switching to camelCase.

I considered pulling the shared split-and-parse logic into one generic helper, since the three numeric and boolean bodies differ only in element type and TryParse call. I am not doing that here. It would change structure, and the point of this pass is readability with identical behaviour. Keeping each method self-contained also keeps the per-type comments about failed entries next to the code they describe.

Behaviour has to stay exactly the same. Out arguments still target values[i], so failed parses still leave the default element. The string version still returns raw_value.Split(separator) without dropping empty entries. The empty-string check still guards the split. raw_value is still set to string.Empty, which means the split branch cannot run as written, and every method currently returns DefaultValue. The renames do not touch that, and it probably deserves its own look. The comment lines stay in place and still describe the code correctly.

Nothing outside these method bodies refers to the renamed locals, so no other code should need to change. A test should pin down the current results. Each class's parse_values returns DefaultValue with the current empty raw_value. Where the split path can be reached, "a,,b" should give three string entries, and a bad numeric entry such as "1,x,3" should give 0 in the middle slot. Checking these before and after the rename confirms nothing moved.